The recording page's code-behind looks up its Record, Play and Delete buttons by name string in nearly every handler. It casts the result to Button and stores it in a local, and some of those locals are then never used. The sign-in page's focus chain does the same kind of lookup for its entries. This is noisy and easy to get wrong: a renamed control fails only at runtime, not at build time. The handlers should refer to the named controls directly, and the dead locals should go. Button enabling and the field focus order must behave exactly as they do now.

Today almost every handler on the recording page starts by calling this.FindByName("RecordButton"), "PlayButton" and "DeleteButton", casting each result to Button and keeping it in a local such as RecordBtn or PlayBtn. The use of those locals is inconsistent. In the constructor path that checks recorder.FilePath, and in Delete_Clicked, the code fetches DeleteBtn but then writes DeleteButton.IsEnabled directly, so DeleteBtn is dead. The fact that DeleteButton is used directly, and the build accepts it, tells me the page already exposes its x:Name'd controls as fields. The string lookups are redundant.

That redundancy is the real problem, not just clutter. FindByName is resolved at runtime. A typo in the string, or a renamed control in the markup, gives back null, and the first IsEnabled write throws a NullReferenceException, possibly inside the async record handler where the catch block swallows it. A wrong cast would throw instead. The generated fields are checked by the compiler, so a rename breaks the build rather than the running app. The sign-in page has the same pattern. Its completed-field chain compares focusedEntry against FindByName<Entry>("ip"), "port", "username" and "password", while the focus calls on the next line already use the fields port, username, password and login. Comparing against the fields directly keeps the chain ip, port, username, password, then login, and removes the mismatch between lookup and use.

I'd rather delete the lookups outright than keep a helper that wraps FindByName or caches the buttons once in the constructor. Caching would still rest on strings, and a helper would only hide the same runtime failure. The fields are already there and already in use in a few places, so the plain approach is to use them everywhere: in the constructor path, Delete_Clicked, the record handler, the play handler, and player_FinishedPlaying.

While in the record handler, I also want to drop streamDetails, filename and sampleRate, which are read from recorder.AudioStreamDetails, recorder.FilePath and recorder.PreferredSampleRate and never used. These are property reads, and I'm assuming they have no side effects that matter. That still needs a quick check in the recorder plugin. The GetAudioFileStream call and the Dispose after it stay exactly as they are, since I'm only removing reads whose values go nowhere.

The behaviour must not move at all. Starting a take disables all three buttons, then relabels Record to "Stop Recording" and re-enables it. When the awaited task finishes, Record goes back to "Record" and Play and Delete are enabled. A tap while recording disables Record around StopRecording(true) and enables it again afterwards. Play disables all three buttons whichever path it plays from, the recorder's file or viewModel.AudioFilePath, and player_FinishedPlaying enables all three. Delete disables Play and Delete before DeleteAudio runs. Every write keeps the same target and value. Only the way the control is reached changes.

Other files in the project probably use the same FindByName pattern, and I should grep for it and convert them the same way. A test, or at least a manual pass, should check the button states through each step. After a recording ends, Play and Delete are enabled. During playback all three are disabled, and after playback finishes all three are enabled. After a delete, Play and Delete are disabled. On the sign-in page, pressing Completed in each entry should move focus in order down to the Sign In button.